In the scan progress handler, a local variable named grid_start holds a within-pass percentage, not a grid index. It reads like the event's e.grid_start, which it is computed from. The name should say what the value means, without changing how progress is reported.

In the progress handler, both the forward and backward branches compute a local called grid_start. In the forward branch it is e.grid_start scaled to 0–100 by maxgridcnt. In the backward branch it is (maxgridcnt - e.grid_start) scaled the same way, because backward passes move toward grid 0. That local is then added to 100 * tempDataCnt and divided by 2 * ScanTimer to give Progress. Naming the percentage after the raw grid index it comes from invites misreading. In the backward branch especially, grid_start and e.grid_start sit side by side but mean opposite things.

I am renaming the local to passProgress in both branches, since it is the progress within the current pass. The arithmetic, the integer division order, and the branch on e.direction stay exactly as they are. The variable is scoped to each branch, so nothing else references it. Behaviour is unchanged, so existing progress expectations for forward and backward passes should still hold.